Task records keep their state as a raw 16-bit number, so every place that sets or checks a task's state has to cast a TaskState value to Int16 by hand. Nothing stops a bad number from being written, and readers of the task manager and of the faulted-task listing see casts rather than clear states. The state of a task record, and the repository query that asks whether a record in a given state exists, should be typed as TaskState. The numbers stored for existing records must not change.

Right now PwfTaskRecord.State is an Int16, and the task manager converts to and from it in many places. CurrenSessionFaultedTaskExists passes (Int16)TaskState.Faulted to taskReposiotry.ExistsRecord. Both record-creation paths set State to (Int16)TaskState.Created. The faulted-record filter in the removal path compares rec.State with (Int16)TaskState.Faulted. The cancellation, skip, duplicate-task and fault branches assign (Int16)TaskState.RegistrationCanceled or (Int16)TaskState.Faulted. The listing code that builds the initial faulted-task pairs and cancels stale InWork records does the same with (short)PWF.Defs.TaskState casts. Every one of these casts is a spot where a wrong number could be written and the compiler would accept it.

The root cause is the type of the State property, not the callers. I plan to make State a TaskState and to change the state parameter of ExistsRecord to TaskState. Then every call site just uses the enum member. I could instead add a typed helper property beside the Int16 one, or wrap the casts in small conversion methods. Either way leaves two views of one value, and the raw Int16 setter would stay open. Changing the property type forces the compiler to flag every remaining cast, and that is the check I want.

What has to change together: PwfTaskRecord.State, the ExistsRecord signature and its implementation, and probably whatever maps the record to and from the database column. That mapping has to keep writing and reading the same Int16 value. I need to check that TaskState's underlying values match what is already stored, and probably make its underlying type short so the mapping stays simple. In the listing code I will write TaskState directly instead of the fully qualified PWF.Defs.TaskState, which may need a using directive. I will also rename the buff1 and buff2 locals there to taskRecords and fileRecords while I am in that code. TypeTask stays (Int16)type. It has the same problem, but it is a separate step and I am keeping this change to the state.

Edge cases: a row in the database may hold a number that matches no TaskState member. Converting it to the enum will not throw, so the filters above still compare by value, just as they do today. The notification paths that set RegistrationCanceled on records that were never saved only change the copy handed to listeners. That behaviour does not depend on the property type. Any serialization of PwfTaskRecord beyond the repository, such as an export or a cache, still needs a look, because an enum may serialize as a name rather than a number.

Beyond the files I am editing, other code that reads or writes State as a number will stop compiling. That is intended, but each of those places needs fixing, and I must not just add casts back.

Tests should pin down four things. First, saving a record with each TaskState and reading it back gives the same enum value and the same number in storage as before. Second, ExistsRecord returns true for a session that has a Faulted record and false when there is none. Third, the removal path picks only this session's Faulted records. Fourth, the listing still shows only faulted tasks with their file records, and it still turns InWork records older than 30 seconds into Canceled only when the manager does not report them as running.